The request builder still sets the vendor by name or by list ID through the old vendor setters, setFullName and setListId, which the request object no longer exposes in that form. The vendor reference has to be set through the request object's current API so the request compiles and carries the vendor.

When the "vendor" property is non-empty, this block calls setFullName on the vendor object and tags the request with the name. If that is empty but "vendorid" is set, it calls setListId and puts the ID in the hint text. Other call sites in the project are moving to the new request API: setting a vendor's list ID through SetFlagText22, and a wrapper pairs SetFlagText22 with SetFlagText23. So I map the ID to SetFlagText22 and the full name to SetFlagText23. The mapping of the name to SetFlagText23 is an inference and still needs a check against the class.

I change only the two setter calls. The null checks, the name-before-ID precedence, the else branch, SetTag and SetHintText stay exactly as they are. A test should pin down three things: that a name alone reaches SetFlagText23 and the tag, that an ID alone reaches SetFlagText22 and the hint text, and that when both are given the name wins.